Signed-in sessions end when the short-lived login token runs out, and the client has no way to renew it without asking for the password again. Please add renewal through /api/auth/refresh. Login should also hand out a refresh token. The renewal response should carry everything the client needs to keep working: the new token and its remaining lifetime, admin status, display name, username, whether the user may see e-mail addresses, and when the licence was last checked. The AD sync run should also offer a preview of the selected OUs that changes nothing. Department sharing and attachments need shared request and response shapes.

Today `LoginResponse` has the long positional primary constructor and one secondary form that also sets `UserId`, `Email` and `DataProtectionKey`. Those three extra properties are marked `JsonIgnore(WhenWritingNull)`, so they only show up in the JSON when a caller fills them. Nothing in the record carries a refresh token. Nothing describes the data a renewal has to return. The token service is gaining `Create(userId, fullName, role)`, which puts the role and, when present, the name into the JWT, plus `IssueRefreshAsync` and `RedeemRefreshAsync`. The endpoint behind /api/auth/refresh needs a response shape for this.

I want the refresh handler to call one constructor with the freshly signed token and the few facts that are not inside it. Those facts are the protected symmetric key, username, the can-view-email flag, the user id and the licence check time. Expiry, admin status and display name already live in the token, so I take them from it instead of passing them again and risking a mismatch. The remaining lifetime is computed from `ValidTo` against `DateTime.UtcNow` and clamped at zero, so a token that is already expired reports 0 rather than a negative number. Admin status is true when the `ClaimTypes.Role` claim equals `Roles.Admin`. The name is the `ClaimTypes.Name` claim, or null, because `Create` only adds it when the name is not blank. The token is one we just signed, so reading it with `JsonWebToken` without validating it is enough here.

The other positional slots get neutral values: "Bearer", 0, null, null, null, false. I should confirm against the primary constructor that each one means "not applicable on renewal" and not something the client will misread. The new `Username`, `CanViewEmail`, `LicenseCheckedAt` and `RefreshToken` properties are nullable init properties with the same `WhenWritingNull` rule. Existing login responses therefore keep their current JSON shape. The login path sets `RefreshToken` with an initializer once `IssueRefreshAsync` returns.

For the AD preview I add `Preview` as an init property on `SaveAdConfigRequest` and do not extend its positional list. That way every existing `new SaveAdConfigRequest(...)` still compiles. A missing JSON field deserializes to false, so current clients keep running a real sync. The admin endpoints handling /api/admin/ad-sync/run have to branch on it and apply nothing in preview mode. I still need to check how that handler reports the preview, probably through `AdSyncResultDto.Details`.

The department and attachment records are plain data shapes. `MyDepartmentDto` carries the user's encrypted department key and a write flag. `DepartmentKeyEntry` and `DepartmentKeyUpdateRequest` re-wrap keys per user. `AttachmentDto` keeps the name encrypted and exposes the content type, size and creation time. The endpoints and the export contents list already name departments and attachments, so these shapes need to match whatever the server returns there.

Tests should pin down several things. The renewal constructor should report a lifetime close to the configured one for a fresh token and 0 for an expired one. It should derive admin true or false from the role claim. It should yield a null name when `Create` got a blank name. Serializing a normal login response must not emit any of the new fields. Deserializing an AD sync request without `Preview` must give false, and a preview run must leave users unchanged.